Several screens the scene builder assembles behave wrongly. On first launch the home skin picker does not show the default player (sigurdsson). The profile shows its own coin count beside the coins panel's count. The "connect with Facebook" reward badge stays visible after the player connects. The feedback window has no way to close it. The challenge, timeout and crossbar menus need an extra tap to show their lists, and challenge rows cannot be tapped to open. The aim indicator starts away from the ball. Each of these should behave as a player would expect.

Right now `Online` creates the `mainOnline` object at the root, outside the canvas. MainOnlineScript writes default player prefs, and the home skin picker reads them. If the picker starts first, it finds nothing and shows the wrong sprite. The start order seems to follow the hierarchy, so the fix is to create `mainOnline` under `h.canvas`, where it starts ahead of the home UI. I'll add a comment saying why, so nobody moves it back. The home test should assert that the `skin` Image's sprite is `items/players/sigurdsson` on first launch.

For coins, `Online` makes its own `myCoins` Txt under `profile`, while the coins panel already has a text showing the same number. Two labels can disagree, and the panel's one is the label that gets animated. Rather than keep syncing two texts, I'll have `m.myCoins` point at `h.coins.coinsTxt`, rename it `myCoins` and reparent it into the profile. The screen dump then shows `myCoins:` where it used to show `coins:`, so the home tests that match on the coin text, and the one that looks up the Text by name, switch to the new name.

The connect reward image is a sibling under `profile`, so hiding the connect button leaves it showing. The cleanest fix is to make it a child of whichever connect button the scene uses. That is `menuConnectBtn` in the mode menus (`sceneNum >= 0`) and `fbConnectBtn` otherwise, which is probably just home. To do that inside `Online`, I'll build `fbConnectBtn` there in the else branch and stop creating it in the home builder. Both buttons start inactive, so the badge inherits that state. The test after login should check that `connectReward` is not active in hierarchy. The feedback window also needs a `closeFeedbackBtn` that hides both the overlay and the window, mirroring how `feedbackBtn` opens them.

In `ModeMenu` the list panel is created inactive, and a `challengesBtn`/`leaderboardBtn` inside the scene turns it on. Users already picked the mode from the home menu, so the second tap is pointless. I'll create the panel active and drop that in-scene button. Challenge rows also have no click target. Tests could only click them by naming `onChallengeClick` directly. A `Button` on the row prefab, wired to `c.onChallengeClick`, makes a plain click on the row work.

With the list live from the start, the challenge menu requests `getChallenges` and `getMyChallenges` as soon as it loads. Tests that don't queue replies would otherwise stall or fail. So the test harness should seed both with an empty `0_0` reply by default, and tests that care still override it. The online tests also drop their extra list-button clicks. They wait a little longer after entering the menu, and the challenge list test should assert the exact number of `challengeRow` objects, to catch rows being duplicated by the earlier load and a reload after connecting.

Finally, `aim.aimIndicator` is created under `setup` but never placed, so it sits at its default position until the first swipe. I'll set its position to `p.container.transform.position` when it is built. The new-challenge test should pin the indicator's position in setup view to the ball container's spot, which is (0, 0.11, 25) in that scene.